The report generation wrappers ignore whether the remote call itself went through. When the host cannot be reached, or the call otherwise fails, they still return the code from the empty result object. That code is probably zero, so callers treat a failed request as accepted and carry on polling with a request id that means nothing. GetGenerationRequestState has the same problem. Its state outputs stay untouched, but it still reports the result code. A failed call should return its own failure code. A call that succeeds should still return the code the server put in the result.

In GenerateAbsRelReport, GenerateFixedReport, GenerateBatchReport and the two other generation wrappers of the same shape, ExecuteCommand is called and its return value is thrown away. rqId is then copied from the ResultCmdGenRep and result.Rc is returned. An inline comment says this outright: the transport code is discarded. GetGenerationRequestState already keeps the code in rc, and it uses rc to decide whether to copy genRc and state. In the end, though, it returns result.Rc. The class summary states that the generation methods return the server's code instead of the transport code, so this split is intended, but it is wrong.

The failure mode follows from that. If ExecuteCommand fails, the result object is probably never filled in, and Rc keeps whatever value it was constructed with. A caller that checks for zero sees a request that looks accepted and then polls with a request id that was never set. The transport failure is the more important fact, and the current code throws it away.

I could make these methods behave like the rest of the class and return only the transport code. That would lose the server's own verdict on a call that went through, and callers depend on that code to learn why a report was refused. Combining the two keeps both. When ExecuteCommand returns nonzero, that code is returned. Otherwise the result's Rc is returned. rqId is still read from the result in every case, which matches what happens now. On failure it probably holds a default Guid, which is harmless once the caller sees the nonzero code. GetGenerationRequestState still writes genRc and state only when rc is zero. Going by the updated comment, ExecuteCommand can return a server-side error as well as a transport one. Either way it should take precedence.

The class summary and the doc comment on GetGenerationRequestState describe the old contract, so I need to reword both. Callers that compare the return value against specific server codes may now see transport codes they did not expect. That needs a look, though a nonzero value still means failure. DoGenerateWebRepRq returns an Err rather than an int and may follow a different pattern. I also need to check whether it swallows failures the same way.

A test should use a failing ExecuteCommand path, such as an unreachable host, and check that each generation wrapper returns a nonzero code rather than result.Rc. For GetGenerationRequestState it should also check that genRc and state keep their input values. On a successful call, the test should check that a nonzero server Rc is passed through unchanged and that a zero Rc yields zero along with the request id from the result.